In the clinical notes template editing dialog, saving a template that fails with an argument error still counts as a successful save, so the dialog closes with OK as if the template were stored. That error should be treated as a failed save, so the user isn't misled and nothing is lost silently.

In the save path, the switch over `result.Result` puts `EDBResult.ArgumentError` in the same case as `EDBResult.NoError`, so `retVal` is set to true. A comment there even says this is deliberate so the dialog closes with OK. But an argument error means the store rejected the template, so reporting success is wrong. The fix is to drop that case label and its comment. `ArgumentError` then no longer sets `retVal` to true, and the save is not reported as successful. How it is finally handled depends on the rest of the switch (a default branch or the initial value of `retVal`), which I still need to check so the user gets a sensible message. The `MaxTemplatesExceeded` case stays as it is.

Separately, `PromptListControl` and `CNTemplateListControl` now live in `Rallato.Controls.ClinicalNotes` rather than `Helper_Forms`. So the `PromptChangedHandler` wiring in the constructor must use the new qualified name, as `AddendumForm` does for the template list. A test should pin down that an argument-error save leaves the dialog unconfirmed.